Loading a logic point table fails when a mask entry four pages below an address is zero. Such a table should load normally: that point should still be added, its bit position left unchanged, and nonzero masks should keep giving the same bit positions as before.

Each logic point definition takes its Bitpos from the mask at raw[i + 4][j]. The code isolates the lowest set bit with x & -x, takes Math.Log base 2 and adds one, so 0x08 gives 4. With a zero mask, Math.Log(0, 2) is negative infinity. Convert.ToByte on that throws instead of yielding a value, so one empty mask entry aborts the whole load. The existing comment already says the log is undefined there, but nothing guards against it.

I'll compute Bitpos only when the mask is nonzero. For a zero mask I leave whatever Bitpos the definition already holds rather than force a value, since zero really means "no bit". I'm not wrapping the conversion in a try/catch, because that would hide other bad data. The Add call stays unconditional, so the point is still recorded. A test should load a table with one zero mask and check three things: no exception, the definition is present with its prior Bitpos, and a 0x08 mask still gives 4.